The string helper that tests whether a string ends with a given suffix has an unclear name, `_g2987`. It is called all over the converter: for `_T("...")` macro arguments, for "Dorbevo Process Only" and header marker lines, for trailing `()` on members, and in several qualifier and initializer checks. Readers cannot tell what these conditions check without opening the helper. The helper should have a descriptive name that fits the existing helpers. The converter's behaviour must not change.

`StringUtils` already has a `TrimmedEndsWith` overload that takes a char; the expression code calls it as `TrimmedEndsWith(toCheck, ')')`. Right beside it, `StringUtils._g2987(toCheck, ").Item")` does what is probably the same check for a string suffix, under a name that says nothing. I will give the string version the name `TrimmedEndsWith` so the two form one overload pair. I am renaming rather than wrapping or adding an alias, because a second name would leave the unclear one in use. Nothing at the call sites should change in behaviour. I still need to confirm that the helper body only trims the end and then compares, so the new name describes it correctly. In this file, the affected checks are the `_T` argument quote test, the three process-only marker conditions, and the member `()` strip.

Every caller must move at the same time or the build breaks. Callers include `ConversionProcess`, `IncludeProcessing`, `LineConverter`, `CodeConversions`, `ExpressionLibrary` and the other `Macros` part, and a search for leftover references is needed. Overload resolution is the edge case to check. Single-character suffixes such as `"\""` are string literals, so they still bind to the string overload and not the char one. Tests should confirm the current behaviour stays the same. `_T("abc")` still becomes `"abc"`. Marker lines with trailing whitespace still open, suspend and close a block. A member ending in `()` still has it removed.